When the quest campaign window opens, it should land on the chapter the player is working on. Today it skips any chapter that is already in progress and shows a later not-started one, or falls back to the first chapter. That hides the quest the player came to finish, for example after tapping a quest's preview card once that quest can be completed.

Right now the loop over campaignConfig.ChildEntities builds each chapter's ConditionEntity id and stops at the first chapter whose condition is null or NotStarted. An InProgress chapter fails that check, so it is passed over. The player lands on the next untouched chapter, or on index 0 if nothing qualifies, and the quest in progress is not shown. The fix is to also accept EntityStatus.InProgress in the same check. The picked chapter then becomes the first one that is not finished, and since earlier chapters are probably finished before later ones start, that is normally the active chapter.

I considered looking for InProgress first and only then for NotStarted. That would be a second pass and gives the same result whenever chapters go in order, so one condition is simpler. The fallback stays index 0 when every chapter is finished, and the comments need updating to say so. A test should open campaign_1 through ShowQuestCampaignWindow. It should check that the window shows "Chapter 1: The landing" with the "First match" quest card in the active quests view.